Several engine behaviours misfire when things happen twice. Closing the only view on the navigation stack fails instead of leaving an empty stack. A looping video whose view has already closed starts playing again when the app is paused and resumed. A tracked model replays its animation when tracking merely switches between extended and full tracking. Re-entering a state needs pinning down as well. I want each of these to behave once and correctly, with rule tests that fail if the old behaviour comes back, because users see duplicated media and broken navigation.

Today, `PopView` pops the navigation stack and then calls `NavigationStack.Peek().ShowView()` with no check, so closing a view that was the only one pushed peeks an empty stack. `PushView` calls `CloseView` on the calling view, which probably pops that caller off the stack too, where it should only hide it. The tracking handlers call `OnTrackingFound` on every move into DETECTED, TRACKED or EXTENDED_TRACKED, even from one of those same statuses, so Anim01 plays again. `UIPlayVideo` resumes on unpause whenever `Loop` is set, even after `DeInitialize` has run for a closed view.

I keep the fixes narrow. `PopView` guards the peek with a count check. `PushView` uses `Close` so the caller stays on the stack, and the Root transition passes its anim along to `PushRoot`. The tracking handlers compare against the previous status rather than adding a separate flag. The video resumes on unpause only if `Loop && isPlaying` holds or `Paused` is set, since `DeInitialize` is meant to clear `isPlaying`. Because a view can now be shown again, initialization has to reuse an existing `VideoPlayer`, so the path is not prefixed twice, and it destroys any old `VideoTexture`. The host's `lost` command should also ignore targets that are not active.

In the rule tests, the root test first pushes and closes `over` alone, then waits, and the existing root flow must still hold. The state test gives A a begin callback that writes "begin" and asserts exactly two entries, which probably covers the first entry and the re-entry; I still need to look at how `StatesManager` handles that. The video test closes the loop view, sends a pause and a resume, and still expects three plays. The tracking test goes from EXTENDED_TRACKED to TRACKED and expects exactly one "Model plays Anim01".